The IMAP export code in this form has accumulated redundant noise: unneeded casts on folder lookups, a loop that declares a loosely typed variable and then immediately casts it, `.ToString()` calls on subjects that are already strings during status text building, and a file name variable that is initialised to empty and then reassigned on the next line. This makes the code harder to read and review. Please tidy these spots so the intent is clearer, without changing how folders are created, messages are saved or progress is reported.

Right now, when the folder exists or has just been created, the code wraps the result of `imapclientservices.GetFolderInfo(folderPath)` in an explicit `(ImapFolderInfo)` cast before assigning it to `CreatedFolder`. The folder loop iterates `sourceFileListData` with `var item` and then casts to `sourceFileList` on the first line of the body. The status label concatenates `message.Subject.ToString()` inside a branch that has already checked `message.Subject != null`. The temp EML path starts as `""` and is overwritten by `PathCombine(tempPath, GetFormNumber() + ".eml")` straight away.

I'm treating each of these as pure cleanup. For the folder lookups I drop the cast, on the understanding that `GetFolderInfo` probably already returns a type assignable to `CreatedFolder`; if it doesn't, the compiler will say so, and I still need to confirm that. For the loop, rather than keep `var` plus a cast, I put the type in the `foreach` itself: `foreach (sourceFileList sofList in ...)` performs the same per-element cast, so a stray element type would still throw at the same point, only the cast location moves. Removing `.ToString()` on the subject is harmless because string concatenation with a string yields the same text, and the null guard around it stays. Collapsing the `fileName` declaration into its initialiser changes nothing observable since the empty value was never read.

There is no behaviour to test beyond what already exists; the useful check is that the project still compiles, folders are still found or created, and the progress label text for a saved message reads exactly as before, including the subject in parentheses.